When a user's saved column order for the change request list names a field the change request type no longer has, opening Advanced in the check-in dialog can fail and block or derail the check-in. The advanced options should still open, the stale entry should be ignored, and the check-in should finish and create the new revision.

The advanced options of the check-in dialog read the saved column order for the change request type's linked item list through ExtraPersonalOptions. That saved order holds field ids. If one of them no longer matches a field on the type, the code that builds the columns probably looks it up and trips over the missing field. The fix belongs where the saved order is turned into columns: skip ids the type does not know and keep the rest. That is better than clearing the saved preference, because the other entries stay valid. I still need to check where that mapping is done.

The test saves an order holding only an id that surely does not exist, 987654. It edits a.txt, then from inside the dialog clicks advancedBtn and catches any exception so the dialog still gets accepted. After running FileCheckinOp it asserts that no error came up and that the file is at revision 2. So the test pins down two things: opening the options does not throw, and the check-in itself still completes.